The dashboard form's source file fails to build, or is fragile to build. It imports many DorreLix.MyFormsScreen namespaces that it probably no longer needs. Examples are Cash_Bank_Reports, CashMemo, Ledgers, OtherVouchers and Stock_Item_Wise_Reports. Some of them may no longer exist. The name UI_Settings is also uncertain to resolve. The file should compile cleanly with only the imports it uses. UI_Settings should clearly mean the one in BusinessLogic_Library.Utility, matching the other forms being tidied up the same way.

At the moment this partial of DashbordMain_form pulls in a long list of form namespaces: Cash_Bank_Reports, CashMemo, Configration_Others, Employee_Management, Ledgers, Online_Shopping_App_Website, OtherVouchers, Service.ServiceVouchers and Stock_Item_Wise_Reports. It also brings in BusinessLogic_Library.Utility and several others. My guess is that some of those namespaces are stale, or no longer exist, and break the build. Another possibility is that one of them declares its own type called UI_Settings, so a bare UI_Settings would be ambiguous or resolve to the wrong type. The other dashboard partial and the voucher forms carry the same kind of leftovers. So I am treating this as one cleanup across the project, not a fix for this file alone.

My plan is to drop the usings I believe this file does not need and add an alias that ties UI_Settings to BusinessLogic_Library.Utility.UI_Settings. I prefer the alias to writing the full name at every use. It fixes the meaning in one place and keeps the existing call sites unchanged. I am keeping the FinacialStatments, Valnevex and Vouchers.* imports. Before dropping a namespace I still need to check that no type from it is used in this partial. The build is the real test: every file in the batch should compile, and UI_Settings members should bind to the BusinessLogic_Library.Utility class.